The Translator class's static constructor and its formatting overload of T use misleading or meaningless local names. A variable called twoLetterLanguageName actually holds a full culture name such as "de-DE". Other locals are named t, i and s. There is also a stray space before a semicolon. Anyone reading or debugging the language-file lookup has to work out what each variable really holds. Please tidy these names so they describe their contents, and simplify the end of the formatting overload. Keep the behaviour exactly as it is: the same files are looked up, the same assertions run, and the same strings come out.

The static constructor reads CultureInfo.CurrentUICulture.Name into a variable called twoLetterLanguageName. That value is the full culture name, for example "de-DE", not a two-letter code. It is compared against "en" and DefaultLanguage and used to build a language file path from LanguageFilePrefix. If that file doesn't exist, the code falls back in two steps. First it tries the first two characters, held in twoLetterShort. If that also fails, it enumerates files matching the prefix plus the two letters plus "-??.txt", and takes the five characters before ".txt" from the first match. Whichever name wins is later asserted against the "Culture:" header in the file. The misleading part is that the variable named for two letters holds five, while the one that really holds two letters is called "short".

I plan to rename twoLetterLanguageName to cultureName and twoLetterShort to twoLetterName. That lines the names up with what they hold, and keeps the rename purely mechanical. I'm not touching the Substring arithmetic. It uses Length - 2 - 1 - 2 - 4, and the comment already explains it, so rewriting it as Length - 9 adds risk and gains nothing. The culture value parsed from lines[1] is currently in a variable named t. I'll rename it to culture and drop the stray space before the semicolon. The assertion still compares that value to cultureName with the same message text.

In the params overload of T, the single-argument translation result is stored in i, which reads like a loop index, right next to the real index j. I'll call it translation. The intermediate s exists only to be returned, so I'll return string.Format(translation, arguments!) directly. The loop over arguments stays exactly as it is, and so does the null-forgiving operator.

The edge cases all come down to not changing meaning. Every use of the old names has to be replaced, including the one in the foreach pattern and the one in the assertion. Otherwise the code won't compile, or it could silently pick up the wrong variable. The new names mustn't shadow anything, so they need checking against other members in the class. That includes the static table field and whatever ConvertBack and the single-argument T use. Nothing outside the method bodies changes: no public signatures or file naming conventions. So callers need no updates, though other files might refer to these names in comments, and that still needs a look.

Tests for this should pin behaviour, not names. With the UI culture set to something like "de-DE" and only a "de" file present, the table should load and the culture assertion should pass. With only a "de-AT" file present, the wildcard fallback should select it and extract "de-AT". For "en" or the default language, no table should load and T should return its input unchanged. The params overload should still substitute {n} markers in a translated string.